Every send and receive step with the handheld over USB CDC, USB HID or BLE gives up after a fixed one second. Slower links or devices then show "Timeout on sending ..." or bootloader/serial timeout dialogs even though the device would have answered. The communication timeout should be one configurable value, used the same way by the format, settings and communication-test workflows, so it can be raised without touching every state machine.

In the format-update background worker (bgwUpdateFormat), each send state polls a Stopwatch `sw`. If `sw.ElapsedMilliseconds > 1000`, it stops the watch and shows a Retry/Cancel MessageBox for the CDC, HID or BLE string. The settings workers (StopWatchForTiming) and the communication-test wizard (mySw) use the same literal 1000. A hard-coded second is too tight for some connections, and because the number is repeated in many places, it can't be tuned consistently. I'll replace each literal with a shared `iComTimeoutMS` value. Keeping one name across all three forms means one place decides the limit. I'm not adding per-state timeouts, since every site handles the same kind of device round trip.

The comparison stays strictly greater-than, so the abort check before it and the Retry paths, which restart the stopwatch through the send state or, in the communication-test wizard, through the whole sequence at TEST_AND_OPEN_COMPORT, work as before. Where `iComTimeoutMS` is declared and how it gets its value still needs a look. Each form must be able to see it, and the default should probably stay 1000 so current behaviour doesn't change. A test should set a small and a large value and check that the timeout dialog appears only after that many milliseconds in each workflow.